The server's playlistid handling finds the requested entry through a side-effecting countdown inside the match test. It only works while that test runs exactly once per song, in playlist order. The lookup should compare the requested value directly against each entry's position, with the same output as today and no hidden state.

Today ProcessPlaylistInfo walks _musicPlayer.Playlist with a running index i and hands each song to a Func<ISong, bool>. The predicate for ProcessPlaylistId is song => id-- == 0. It matches only because the captured id is decremented once per call until it hits zero at the right index. If the loop ever skipped, repeated or reordered a call, the wrong song would come back. The counter the predicate fakes already exists in the loop as i. So I'm widening the predicate to Func<ISong, int, bool> and passing i, which lets the id case become pos == id. I could keep the old signature and add a separate position-only overload, but that would duplicate the loop for little benefit.

The wider signature means the find/search callers can no longer pass GetSearchInfo(...).Match as a method group. Each needs a small lambda that ignores the position. A test should pin down that playlistid with 0, a middle index and the last index returns exactly that one song, and that an out-of-range value returns nothing. The find, search and plain playlistinfo paths should give the same output as before.